The Create Overload test does not exercise the refactoring the way a user does. It builds the method description by hand, drops the parameter itself, and calls the expansion routine directly with a fixed insertion point after the method. So it never checks that the refactoring is offered at the caret, that running it opens the target picker, or that accepting the picker places the overload. The test should drive the real user flow and check where the overload actually lands. Otherwise regressions in that path go unnoticed.

Right now the helper takes the active text document and reaches into the file node's second child's first child to get the method. It wraps that in a MethodDescription, calls InvertLastSelectableParameter, and calls CreateOverloadRefactoring.SetExpansion with the method's range end. Then it asserts that the buffer ends with the method followed by the new private overload. That skips availability, the provider's Execute path and the picker. It also hard-codes the insertion point, so the assertion only shows where the test chose to put the overload, not where the refactoring would.

I want to run it through the provider. I'll put the caret at "M(Q", get the "Create Overload" provider from the refactoring registry, and assert that it is among AvailableRefactorings. Then I execute it, assert that the picker is active, and run the "Target Picker Accept" action. Running this inside CodeProviderJobs.With with a CreateOverloadRefactoringPlugIn instance probably loads the plug-in for the test's duration. When the picker's default target is accepted, the overload lands before the method. So the expected text becomes the private overload first, then the original method, and the check moves from EndsWith to Contains. I'll also update the comment to say that the parameter is dropped for a one-parameter method and that the overload goes before it. A short alias for the SolriNex static class keeps these calls readable. The StructuralParser import is no longer needed.

The test should pin down four things: the refactoring is available at the caret, execution opens the picker, accepting it inserts the overload before the method, and the overload declares a local set to the parameter's default and passes it on. Other files, such as the test fixture helpers, may need to change alongside this. That still needs a look.